The HTML parsing routine in KW_reader still carries leftover clutter. An empty loop over parse errors does nothing, and the local holding all table cells has a misspelled Polish name. Tidy this up so the code reads cleanly. Parsing behaviour must stay exactly as it is.

The routine loads the document as UTF-8 and then iterates over doc.ParseErrors with an empty body. That loop has no effect and only suggests that errors are handled when they are not. I'm deleting it rather than filling it in. Adding real error reporting would change behaviour, so whether parse errors should be surfaced somewhere is probably a separate decision to check. The variable wszyskieTD is a typo for "wszystkieTD" ("all TDs"), and I'm renaming it at its declaration, in the null check and in the foreach.

The null check on SelectNodes, the UTF-8 load and the exact-match label comparison all stay as they are, so output should be identical. The variable is local, so I don't expect other references to it, but the compiler will confirm that. Existing tests that parse sample files should still pass unchanged. If there is no such test, one that checks extracted values from a known HTML file would lock in that the cleanup changes nothing.